The command-bar half of the UI library is still switched off. The global UI manager never routes keyboard messages to command bars managers. It has no global menu options, and the command, band and property-changed event data and their handler delegates are not part of the build. Palette editing is also cut off: ShowEditor returns Cancel and PropertyPage returns null. All of this should now be compiled in and working. Applications should also get a global switch that controls whether a command bars manager freezes its parent control while it lays out its docks. Freezing should stay on unless they turn it off.

Today the global manager's static setup creates the palette and hooks PaletteChanged, but the NGlobalMenuOptions instance is compiled out, and so are the MenuOptions property and its backing field. Register adds the component to m_Components but never calls AddFilter. Unregister removes it but never checks whether any NCommandBarsManager is left. PreFilterMessage walks m_Components, yet the branch that hands the message to a command bars manager does not exist. As a result the filter is never installed, and no keyboard message ever reaches a manager. CommandEventArgs, the property-changed family of event args and NBandEventArgs are all missing. Every handler type that depends on them is missing too.

The cause is the SECOND_HALF symbol. It fenced off everything that leaned on NCommandBarsManager and its collaborators while those types could not yet be compiled. The supporting pieces are now going in alongside this file: the command-collection, shortcut and serialization-data interfaces, the manager-owned interface, the command event delegates, NCommandBarsData, NCommandVisualState, NComboBoxCommand and the palette property page. Once they are in, the fences only hide working code.

I am going to remove the guards outright rather than define the symbol in the project. If the symbol lived on, there would be two builds to keep compiling, and one of them would have its palette editor silently return Cancel. It is also easy to miss one. Nothing in this file still needs the symbol, and neither do the sibling files I am touching. A global search for any leftover SECOND_HALF is still worth doing. I leave the logic inside the guards unchanged:
- The filter is added only when the registered component is an NCommandBarsManager, because keyboard messages only matter to those managers.
- The filter is removed when GetComponents(typeof(NCommandBarsManager)) comes back empty.
- The first manager whose PreFilterMessage returns true stops the message, so the others never see it.

For the freezing switch I am adding a public static LockParentUpdates next to MenuOptions and ApplicationLoaded. A setting that applies to every manager belongs on the global manager, not on each instance. Its backing field is internal so managers can read it cheaply. It defaults to true, so freezing is the default and applications only touch it to opt out. Probably the manager's dock layout code reads m_bLockParentUpdates. I still need to check that it is actually honoured there, and that the parent is unfrozen on every path, including exceptions.

There are edge cases to look at:
- Several managers can register, so AddFilter runs once per manager. I need to confirm that AddFilter does not install the filter twice. Otherwise the first manager in line would see each keyboard message more than once.
- Unregister removes the filter only once the last manager is gone. Unregistering a non-manager while managers remain must leave the filter in place, and the current check does that.
- The removal sits inside the existing try/catch, so a failure there goes through the same handling as before.
- MenuOptions must be usable as soon as the manager's static setup runs, because command bars may query it early.

Tests should pin down the following:
- Registering one NCommandBarsManager installs the message filter.
- Registering a second manager does not install it again.
- Unregistering the first manager keeps the filter, and unregistering the last one removes it.
- A manager that returns true from PreFilterMessage stops the message, so a later manager never receives it.
- MenuOptions is non-null by default and its setter replaces it.
- LockParentUpdates reads true by default and round-trips a false value.
- Palette ShowEditor and PropertyPage return a real page and dialog result now, instead of null and Cancel.